The multi-edit junction dialog has problems in normal use. If the current network type has no junction definitions, the dialog fails when it fills its block list. Each failed validation of a text box leaves another tooltip object behind. The fitting-picker dialog is never released after it closes. The dialog should open with an empty block list in that case and should stop leaking these objects.

Right now the dialog's setup indexes `netman.NetJunctions[net.Tipo]` directly to build the block list. When the dictionary has no entry for that network type, the dictionary throws and the form never opens. `Tb_Validating` creates a new `ToolTip` every time it runs and never disposes it, so each validation adds one more. The fitting-type handler reads `SelectedPath` from the picker form and then drops the form without disposing it. The same habits show up in the sibling forms I'm fixing alongside this one.

For the lookup, I test `ContainsKey` and fall back to an empty list. I prefer this to a try/catch because the combo should then offer only the leading empty "no change" item, which is the same state as having no definitions. I keep a single `ToolTip` as a form field and let `Tb_Validating` set its delays as it already does. I call `Dispose()` on the picker once `SelectedPath` has been read. A test should confirm that the dialog opens for a network type with no junctions and that `cb_blocco` then holds only the empty item.